On Mono, the string collection editor does not split the text into separate strings. Lines there end in a bare LF, not CRLF, so several typed lines are saved as one string. Each non-empty line should become its own entry on Mono, as it already does on Windows.

The code trims txtStrings.Text and splits it only on vbCrLf, with RemoveEmptyEntries. It then clears mStringCollection and refills it, and this happens only on OK. On Windows the text box uses CRLF, so "a" CRLF CRLF "b " gives "a" and "b". Under Mono the text box probably returns LF line endings, so nothing splits and the whole block becomes a single item. The fix is to pass both vbCrLf and vbLf as separators. Split checks the separators in array order at each position, so putting vbCrLf first means a CRLF is taken whole. A lone LF also splits. A leftover bare CR could only come from odd input, and I accept that.

Empty entries are still dropped, so blank lines in either style disappear. Other spacing stays as it is: the Trim applies only to the whole text, not to each line. The comment needs to mention LF (Mono). A test should check that text with CRLF and text with LF give the same items, and that blank lines add no empty strings.